Lights assigned to Cisco Jabber, the CX cloud app or Skype for Home never follow those apps' presence in this light-update routine. The priority chains skip them entirely, so such a device keeps showing whatever a lower app or the default sets. Bria is also missing from the fallback pass, so a Bria-linked light is never updated there. Each of these apps should take its place in every chain, with the same enable-and-priority rules the other apps follow. Users who pick one of these clients for a light expect the light to reflect that client.

Right now this routine walks several long if/else-if chains per device. Each entry has the same shape: the device's activeClients must contain an a.eg token, and two flags on the matching mainConfigureForm app object must both be true. When an entry passes, the routine sets StatusChanged and hands that app's value to a display method of its own. The first entry that passes wins, so position in the chain is priority. There are three such chains. The first two use each app's priority-style flag, such as zoomApp.IsPriority or phubApp.hasPriority. The last one uses an activity-style flag instead, such as zoomApp.zoomActive or phubApp.isOnCall, and acts as a fallback pass.

The problem is simply that several apps have no entry anywhere in these chains. The tokens 뻽뼅, 뻽뽅 and 뻽뻮 are never tested, so ciscoJabberCommApp, cxcloudApp and skypeApphome cannot drive a light through this path. Bria, under token 뻽뻲, is absent from the fallback chain. I still need to check how it is handled in the first two chains. For these apps the device silently falls through to a later entry or to nothing.

I am adding entries in the existing style rather than building a table-driven dispatcher. The code itself suggests that route, because every entry is the same token, two flags, method and value. But each app exposes differently named flags and its own setter, and the other light-update paths in the project use the same hand-written chains. Being consistent with those makes review easier and keeps this change narrow.

Placement matters because order is priority. I am putting Jabber right after the SetRequestGreen(뽓뼉) entry and ahead of Zoom. CX cloud goes after Zoom and before phubApp. Skype for Home goes after RingCentral and before exchangeApp. I am keeping those positions the same in the first two chains. In the fallback chain the same apps sit at the same relative spots, but with their second flags swapped: 뼥뼻 instead of 뼥뽒 for Jabber, confluenceSetup instead of inMeeting for CX cloud, and inConference instead of hasPriority for Skype for Home. Bria goes after flowApp and before broadviewApp, gated on bIsConnectedToBria and 뽇, and it sets SetRequestRed from PresenceStatusAndString. The two-pass consequence is deliberate and consistent with the other apps. Any app passing in an earlier chain beats every app in the fallback chain, wherever each sits in its list. Each new entry must keep its token, flags, setter and value together. Mixing one app's flag with another's setter is the easy mistake here.

On edge cases: if the device lists the token but either flag is false, the entry must fall through to the next one, not stop the chain. A device linked to Jabber and Zoom, with both of Jabber's first-pass flags true, shows Jabber. If only Jabber's fallback flag holds while Zoom's priority flag holds, Zoom wins. StatusChanged is set only on a match, as in the existing entries. I also need to confirm that the setters I call, such as SetFeatherLightFromPresence, SetPresenceStatus and SetSkypeForHomeStatus, accept these value types.

Other light-update routines use the same chains and need the matching entries. Some are being extended in the same effort, including ivesApp entries keyed on 뻽뽛. The remaining ones still need a look so the priority stays the same whichever path fires. Tests should pin down that each new app lights the device when both of its flags hold and is skipped when either is false. They should also pin down the relative order against neighbours like Zoom and phubApp, and confirm that a first-pass match beats a fallback match.